The field row templates of the work request wizard details tab take their styles and converters straight from the application resource dictionary. Resources defined on the details tab view itself, or on its ancestors, are never consulted. The entry row and the time picker row should resolve WizardBorder, FieldDisplayContainer and the converters through the view's own resource scope first, so local overrides take effect.

Right now the entry input row builds its RadBorder, its FieldState border colour binding, its StringEmptyToNullConverter text binding and its FieldDisplayContainer stack by indexing Application.Current.Resources directly. That lookup skips any element-level Resources. It also throws if a key lives only on the view. The time picker builder does the same for its border, layout, display and placeholder label styles and RadTimePickerValueToDateTimeConverter. XAML's StaticResource would walk the element tree before reaching the application, and these hand-built templates lose that behaviour.

I'll replace each direct dictionary access with a FindTemplateResource call. The entry builder is a member of the view and calls it on itself. The time picker builder is a nested type, so it calls it on a root reference that points to the view. The partial class that wires the templates passes `this` as that root and as parentValues, so nested builders resolve against the view. I still need to confirm that FindTemplateResource falls back to application resources when a key is missing locally. Otherwise keys that exist only globally would break. A test should check that a style defined on the view overrides the application one, and that an application-only key still resolves.